Localized UI text is fetched with raw numeric IDs passed to ResStrData.GetString, such as 154 through 161 for reward names and 168–170 for the type, need and own labels. Nobody can tell from the call which string is meant, and a wrong number goes unnoticed. Each lookup should say which string it fetches, and the strings players see should stay the same.

In UITools, the reward-name switch maps most RewardTypes to a string by calling ResStrData.GetString with a bare integer. Crystal, Iron, Oil, Lead and Titanium use 154 through 158, Exp uses 159, Reputation uses 160 and Gold uses 161. The same numbers appear again in the tank creation, refit and workshop screens for the resource cost rows. 168–170 serve as the type, need and own labels, and smaller IDs such as 16 and 20 show up elsewhere. Nothing ties a number to its meaning except comments here and there. One mistyped ID quietly shows the wrong text, and renumbering the string table would mean hunting down every literal.

I'll replace each literal with a named ResStr_Index member that says what the string is: ST_RES_CRYSTAL through ST_RES_TITANIUM, ST_TEXT_GOLD, ST_TEXT_EXP and ST_TEXT_PRESTIGE in this switch. I'll do the same across the other callers so that no file mixes styles. I keep the hardcoded Chinese strings for Physical and military merit unchanged, since they don't go through the table at all. Which overload GetString will take, and whether a cast is needed, still needs a look once ResStr_Index exists. The key point is that every member resolves to exactly the old number. A test should pin that each named index returns the same text as the former literal, especially the Gold/Exp/Reputation ordering of 161/159/160.